Three settings helpers in the ralleTra code, ET_GetTempPath, ET_ReadSetting and ET_GetTrueWinTemp, each declare a throwaway local that exists only to be assigned and returned on the next line. This adds noise and trips "unnecessary assignment" analyzer warnings. The code should return the values directly, with behavior and results unchanged.

Each of these methods declares a string local at the top: sRet in ET_GetTempPath, strRet in ET_ReadSetting and ET_GetTrueWinTemp. That local is written only right before a return and never read anywhere else. ET_GetTempPath copies sSetting into it, ET_ReadSetting copies sValue, and ET_GetTrueWinTemp copies either sNewPath (when bFound) or an empty string. The pattern looks like a leftover habit of funnelling results through a single variable. Here it gives no single exit point, since every path already returns straight away, and the catch blocks handle their own results. I'll delete the declarations and return the expressions directly. That keeps the early return inside the bFound branch instead of restructuring it.

No value changes. The same expression is returned on every path, and the try/catch structure and bRet stay untouched. I still need to confirm that nothing else in these bodies, including the catch blocks, reads sRet or strRet, or removing the declarations won't compile. No new test is needed beyond the existing behavior: ET_ReadSetting still returns the stored value or a blank string, and ET_GetTrueWinTemp returns an empty string when the folder isn't found.